The boolean arguments passed to the asset-bundle loaders in the slots accumulator factory carry names like `resetFlag` and `logVerbose` that say nothing about what they control. Other callers use yet other names for the same kind of flags. Call sites should state plainly what each flag does, so readers know which assets are loaded and when missing ones are reported.

The factory makes three calls, `GetAssetFromBundle` twice and `GetAssetsFromBundle` once, and each passes `resetFlag: false, logVerbose: false`. These names are vague. Callers elsewhere use different labels for what look like the same positions (`useAlias`, `crashIfUnavailable`, `otherBundle`), so the labels read like guesses rather than a shared vocabulary. The loader's parameters are probably being renamed to `forceBundleLoad` and `logMissingAssetError` (plus `persistent` where it applies). Because C# named arguments must match the parameter names, every caller has to switch to the new names in the same change or the build breaks.

I am keeping the arguments named rather than passing them by position, since bare `false, false` would hide their meaning again. The values stay `false`. The factory still does not force a bundle load and still does not log a missing asset, so loading the accumulator and sparkle prefabs, and filling the icon array, should behave as before. I still need to check that the renamed parameters keep the same order and default meaning in the manager, and that no caller I have not reached still uses an old name. The test that matters is that the project compiles and that accumulator setup loads the same prefabs.